When the tracking chart page renders and no grid row has ever been bound, the two column maps are never filled in this request or stored from an earlier one. The client-script step that lists every box should then list nothing instead of failing.

In OnPreRender, columnObjects and sumColumnObjects are taken from this request's binding and saved to ViewState. If binding did not run, they are restored from ViewState. If neither happened, for example on a first render with no rows or a postback where nothing was ever bound, both stay null. The StringBuilder script building that follows probably walks these Hashtables to list every box, so a null there likely throws instead of giving an empty script.

I want the smallest fix. After the store-or-restore branches, I default each map to an empty Hashtable when it is still null. I keep this apart from the ViewState branches so an empty default is never written to ViewState. A later postback then still takes fresh maps from binding. The comment should mention the empty case. A test should render the page with no bound rows and check that it completes with empty box lists. It should also check that a postback after binding still restores the saved maps.